The meshing code still builds against the old Bentley.LorneRia.Core library. That library is being retired in favour of General.Core, and the new core names some things differently: a restraint that is neither fixed nor free is now a "spring" restraint, and pressures and moments each have their own data type name. The meshing project has to move over to the new core and build cleanly against it. Node restraint merging and the scaling of rotational springs along support edges must still give the same engineering results after the move.

This file merges support restraints onto mesh nodes. GetRestraintType takes two restraint values. If either is Fixed, the result is Fixed. Otherwise, if either is the intermediate value, the result is that value. If neither applies, the result is Free. Two methods work out rotational spring stiffness. Each multiplies the support's RotationSpringX/Y/Z by a length, then turns the plain double back into a quantity with FromDataType. One method assigns the result to the node. The other adds it to what the node already holds. Both do this with DataType.ForceLength.

The cause is the switch of the core namespace from Bentley.LorneRia.Core to General.Core. The new core calls the middle restraint value Spring instead of Restrained. It names a force times a length, for a rotational stiffness, as DataType.Moment, not ForceLength. So I swap the using directive and rename these symbols. I keep the logic as it is: Fixed still wins over Spring, Spring still wins over Free, and the stiffness product is unchanged. I probably need to confirm that Spring really is the same level of restraint as Restrained and not a different idea. The precedence in GetRestraintType depends on that. I also need to check that DataType.Moment converts with the same units as ForceLength did. If its base unit differed, stiffnesses would quietly scale wrong.

I could keep the old core around next to the new one, or add aliases for it. That would leave two core libraries in play and hide the migration. A direct rename keeps this file in step with its siblings. Those siblings make the same namespace swap, and two of them replace PressureOrForcePerArea with DataType.Pressure.

Other meshing files need the same move. The classes that implement IServiceProvider now name it Services.IServiceProvider. That is probably because General.Core, or System, brings in a clashing IServiceProvider. Some files pick up Bentley.Structural.Geometry and an IProgress alias. Some use the enum values CurveVector.InOutClassification.Out and Unknown in place of OUT and UNKNOWN. This file's other usings still need a look for similar name clashes after the swap.

A test should pin down the merge precedence. Fixed with anything gives Fixed. Spring with Free gives Spring, in either order. Free with Free gives Free. It should also cover the rotational springs. Setting a node from a support gives the support spring times the length. Merging a second support adds to the stored value and does not overwrite it. Both results should come out in moment units with the same numbers as before the migration.